When a scenario lets the player choose their agency, the agency picker opens but ignores what the caller asked for. Confirming goes on to difficulty select, and cancelling goes back to the title screen. Confirm should instead start the scenario with the picked agency as the human one, and cancel should return where the caller wants.

EnterAgencySelect already takes an onAgencyConfirmOverride and an optional onCancelOverride, but it drops both. It only switches the view state to stateNewGameScreen and sets EState.AgencySelect. The AgencySelect element's OnContinue always moves on to DifficultySelect, and OnBack always calls EnterTitleContext. So a scenario that opens the picker never gets the chosen agency back. I'll keep both callbacks on NewGameScreen as public properties with private setters, set at the top of EnterAgencySelect, so AgencySelect can read them through Screen. I prefer this to threading them through SetState or the screen elements because AgencySelect already holds Screen.

AgencySelect needs two changes. OnContinue calls the confirm override with SelectedAgencyType and returns early. OnBack falls back to EnterTitleContext only when the cancel override is null. Because every call to EnterAgencySelect assigns both properties, a null argument clears whatever an earlier call left there. I should still check that the normal new-game path doesn't keep stale overrides when it reaches this screen another way. The scenario starter also has to pass the picked agency along as humanAgencyType in the modification. A test should pick an agency in Scenario_Default and assert the game starts with that agency as the human player.